When a document and one of its pages reference the same file, the migration registers that file's binary row twice and gives it a second id. Whatever was linked to the first id now points at an id the row no longer has. A shared file should be stored once under one id, and every reference to it should resolve to that id.

Today, ProcessBinaryRow always calls GenerateBinaryDataIdentity, overwrites sourceBinary.Id, and calls hierarchy.AddBinaryRow. Its own summary says a file referenced twice has its id replaced and is added again. When the same DestinationBinaryData.Row instance comes through once for the document and once for the page, the hierarchy ends up holding it twice. The BinaryData built by the first call carries an InternalId that no longer matches the row. I want the id assigned and the row registered only on the first visit, and later calls should just convert the row.

A flag or a sentinel id on the row would require changing the row type, and the row may be new with an id that is already set. I'll instead keep a static ConditionalWeakTable keyed by row instance. It needs no change to the row. It compares by reference, which matches "same object referenced twice". It also doesn't keep rows alive after the migration drops them. The catch is that the table is static, so it is shared across runs and threads. Its operations are thread-safe, though a check followed by an add can still race if two callers handle the same row at once. That part probably needs a look. The summary comment also needs updating. The test should call the private method twice with the same row and hierarchy, then assert that one BinaryDataObjects entry exists and is that row, and that both returned objects' InternalId equals row.Id.